StorageManager still imports the GameLogic namespace, which probably no longer exists or is no longer needed now that the unit AI types sit in the global namespace, so the file may stop compiling. ReqItemSkillChange's terse callback names should also become clearer.

StorageManager opens with a using for GameLogic beside FrameWork, LitJson and Outset. The unit AI classes arriving alongside, such as AIAgent, HAction, HAIObserver and MoveToAttackPos, are declared without a namespace, so GameLogic is probably being emptied or removed. If it disappears, that using directive becomes a compile error. Nothing in the parts of this file I am touching seems to need it, but I still need to check the rest of the file for any type that resolved through it.

While in the file, I am renaming ReqItemSkillChange's callbacks from succ and err to onSuccessed and onFailed so the signature says what each one is for. Named-argument callers would break, so I need to search for any. Behaviour stays the same: the service callback invokes only the success action, exactly as before. A build of the whole project is the real check here, confirming that no other file still depends on GameLogic.